Three problems show up on the fixed-wave night. Left undefended, it cannot be lost: the zombies that come in are fewer than the survivors' 10 lives, so a defeat, and a level that saves no stars until it is won, never happens. A zombie under a mine can take a blow more than once, or only part of one. A picked-up heart floats a "+0" money text. Instead, its icon should fly to the health counter, the way power-up icons fly to their slots. The night should be losable, a mine should hit once per blow, and hearts should read as health.

In the non-survival branch, wave n of the fixed waves holds n + 1 zombies, each with a one-second delay. Over three waves that is 2, 3 and 4 zombies, nine in all, against 10 lives. A player who does nothing still survives. No test can reach a defeat or check that a lost night saves no stars. Using 2n + 2 gives 4, 6 and 8, eighteen in all. That is well past the lives, and it keeps the waves growing. Only the count in the Range changes, and the comment records the intent. WavesCount still sets how many waves there are.

Each attacker has an enabled trigger SphereCollider on a kinematic Rigidbody. Attackers are already found by their "Attacker" tag, so the collider has no job in physics queries. It probably is what lets a mine's blow land oddly on one zombie, more than once or not in full. I would rather disable the collider than remove it, because the comment holds that its bounds are still used. Changing the mine to skip triggers would only fix that one caller. Any other physics query could still pick up attackers. I still need to check that nothing else in the project relies on attackers being hit by raycasts or overlaps. The tap-to-kill on the scarecrow is a separate path through PointerManager.

Today the heart pickup is built with only a CollectableHealth. Its Collectable has no sprite, so collecting it probably falls back to the money display and floats "+0". The power-up drop already sets a PackedSprite prefab whose icon flies to its slot. For the heart I want the same thing: a "HeartPickup" sprite carrying SpriteFlyTowardsOther, with its target set to "MoneyIndicator/Group/HealthIcon". I still have to confirm that this path exists in the GUI scene.

Instead of copying the inline Engine.Prefab block, I will pull out a small helper. It builds a named GameObject, lets the caller add its components through a callback, then adds the PackedSprite and returns it. The power-up drop keeps its tag, its CollectablePowerup and its type in that callback, so it behaves as before. The heart adds its fly-to-health component in the same way. The edge case to watch is ordering. The callback runs before PackedSprite is attached, as the inline code did for the power-up, so nothing that reads the sprite in Awake should change.

Tests should pin down each part. Collecting a heart restores one health, floats no "+0" text and leaves a "HeartPickup(Clone)" object. An undefended level03 ends in a failLevel event and "Defeat!", and saves no stars. A later win of the same level saves three. A lone zombie under a mine loses exactly mine.getDamage() per blow. The shop-bar and pointer changes in other files go along with this, and the placement tests should still pass once the waves are larger.